Parts named as crosses (for example "double sanitary tee" or "figure one") are currently classified as Union, because the unnamed Union fallback sits ahead of the Cross entry in the form type list. Cross-named parts should resolve to Cross and get the Cross Revit part type.

The form type definitions are evaluated in first-match order. Right now Union is the first entry in this group, and it has no names, so it acts as a catch-all. Any part that reaches this group resolves to Union before the named Cross entry is ever tested. The Cross names, such as "cross", "double fixture tee" and "dbl fixture", are effectively dead, and so is RevitPartType.Cross. The Damper fallback below the Cross entry is also unreachable from this group. The fix is to move the Cross entry above Union. A Cross-named part then matches Cross first. Anything else still falls through to Union before the Damper fallback, so non-cross parts keep behaving as they do today.

I am reordering the entries rather than giving Union names, because Union's role as the unnamed fallback is deliberate, and I update the comment to say so. The other file builds the same list with Union first and Names = null, so it needs the same reorder or the two will disagree. Tests should check that a "double ty" part resolves to Cross with the Cross Revit part type, and that an unnamed part still resolves to Union.